The start runner has no way to look at international data for a destination country. I want an `intl` command that shows, for a given country, its available services (including the desktop program's alternate service ids), its restriction and prohibition texts, and whether a postal code is valid. Then these rules can be checked without the desktop program.

The runner tests already cover domestic and plus-rate-set behaviour through StartRunner.Run with the test data. Nothing yet exercises the international country data. I am adding an `intl` command taking a country code and an optional postal code, and these tests pin its output. For GB, ipss_priority should be listed as service 2 along with its alternate ids 97 and 112, which the desktop program treats as Priority Mail International. The line should also show the max weight text "Varies by country" and the delivery days 6-10. ipss_gxg must not appear for GB. The restriction text, the prohibition text and the first-class delivery confirmation flag (False) should come from the country record.

Postal code validation is a Theory, so one valid Canadian code (K1A0B1) and one invalid code (12345) each get a case. The assertions use Contains on exact output lines, so the command's wording has to match them exactly. The rate-calculation tests probably cover the mapping of international mail classes to rate-set names separately.